While a card operation such as initialising the token with a PUK is running, the OK button stays active. A second press queued during the blocking call then retries the code. A failed code used twice spends two tries. A queued press should not repeat the card call.

This handler sets the wait cursor and calls Application.DoEvents so the cursor shows. It then makes the blocking NlibPkcs.InitToken call, restores the cursor, and calls DoEvents again. Because DoEvents pumps the message queue, a click on OK that arrives meanwhile can run bOk's handler again and retry the PUK. With a wrong PUK that costs an extra try. I'll disable bOk before the wait cursor and re-enable it right after the post-call DoEvents. A click that is pumped while the button is disabled does nothing.

The same pattern exists around ChangePin, ResetPin, the p12 and der imports, and the loop over Glob.aKeys. They all get the same treatment. A test should queue a PerformClick on bOk via BeginInvoke before clicking with a wrong PIN. It should then assert that the failure message appears and that only one try was consumed.